The conversion screen's view model repeats literal default values in several places: the fallback manual latitude and longitude used at startup and when the inputs are blank, the longitude used to pick a UTM zone when none is known, and the plane-rectangular zone used when an automatic zone can't be restored. If someone changes one default, the other copies silently drift. The file also has wordy record updates, a misleading variable name and a redundant cast. Defaults should come from the shared app settings, and behaviour must not change at all.

Right now the view model hard-codes 35.6745 and 139.538 in two calls to SetManualInputText: once in the constructor and once in the path that refills blank latitude or longitude. It hard-codes 139.538 again as the fallback longitude for UtmProjection.AutoDetectZone when CurrentInputLongitudeForAuto returns null. The number 12 appears twice: when row 1 is restored from file with a JpAuto zone, and when _settings.DefaultZone falls outside 1 to 19. The constructor already takes its rows' defaults from AppSettings.DefaultInputRef and AppSettings.DefaultSelectedRef. So the natural home for these values is AppSettings too, as DefaultManualLatitude, DefaultManualLongitude and DefaultZoneNumber. I still need to check that those members exist and hold exactly 35.6745, 139.538 and 12, because this cleanup must not move any default.

I'm deliberately not moving the defaults into _settings, the user-editable instance. These are fixed fallbacks used when user data is missing or invalid. The JpAuto branch already reads _settings.DefaultZone first and only drops to the constant when that value is out of range. Making the fallback configurable as well would defeat its purpose.

I'm also collapsing the repeated three-statement pattern, where the code copies a ref into a local r, reassigns r with a with-expression, and writes it back. That pattern shows up in the input, target and additional-row datum handlers, in all three zone branches, and in the preset path. A single expression like InputRef = Sanitized(InputRef with { Datum = datum }) says the same thing. It also removes the local r, which in the additional-row handlers sits right next to the r lambda parameter of FirstOrDefault and makes the code harder to read. The one thing I have to preserve is where Sanitized is applied. The preset path assigns InputRef without sanitizing, and it keeps doing exactly that. Every other site keeps its Sanitized call. Evaluation order is unchanged because the property is read once before the assignment.

In the height-import code, the local named wgs holds either the inverse-projected coordinates or the raw v1, v2. Those values are latitude and longitude in the input datum, not necessarily WGS84. It then goes to ValidGeoid together with InputRef.GeoidModel. The name geodetic describes that value honestly, and nothing else changes in that code.

In the saved-data builder, ZoneNumber = row.CoordRef.IsProjected ? r.ZoneNumber : (int?)null uses a cast that target typing of the conditional makes unnecessary, provided ZoneNumber is nullable. That looks likely given the null branch compiles today, but I'll confirm the property's type before dropping the cast. The stored value is null for non-projected rows either way.

Tests should show that nothing moved. A fresh view model should show the same manual latitude and longitude text. Clearing either input and applying should restore the same pair on WGS84 with height 0. A file whose row 1 has an automatic Japanese zone should load as zone 12. An out-of-range DefaultZone should resolve to zone 12, while an in-range one is kept. Choosing UTM auto with no usable input longitude should pick the same zone as before. Datum and zone changes on rows 1, 2 and additional rows should still sanitize, and target rows should still reconvert. Saved projected rows should keep their zone number, and geographic rows should keep null.